The Search() query for WsSynenexUploadDocumentIn_X builds an EXEC statement that opens a quote before the session ID but never closes it. The SQL that reaches the server is malformed, so searching upload documents fails. Search should produce a valid statement again.

Search() builds the call as text. It appends the user entry ID, then a comma and an opening single quote, then the value of Utils.GetSessionValue(Sessions.SessionID, "NULL"). It never appends the closing quote. The next argument, such as the ",'EntryID >=" filter, therefore starts inside that string literal. With no filters at all, the statement simply ends in an open string. Either way the generated SQL is broken. The same missing quote appears after the session value in many other model Search() methods.

I am keeping the fix small: close the literal right after the session value and leave the filter fragments as they are. Moving to parameterised commands would be cleaner, but the surrounding code builds everything by concatenation, so that is a larger refactor. The same one-quote correction has to go into every sibling model with this pattern. A test should check that Search() output contains the session value wrapped in two quotes, both when no filters are set and when EntryID_1 or EntryID_2 is set.